Leaderboard scores are submitted on a background thread, so callers and tests can't tell when submission has finished. Tests have to sleep-poll for the reports to appear, which is flaky and slow. Submitting scores should finish before UpdateLeaderBoards returns, so the result can be checked straight away.

Today UpdateLeaderBoards spins up a new Thread running MTUpdateLeaderBoards and returns at once. The service test therefore wraps the call in a loop of 100 sleeps of 20 ms inside Captured, and the round test polls until "board_time" shows up in the reports. That is pure timing guesswork: on a slow machine the output can arrive late, and on a fast one the wait is wasted. I'll have UpdateLeaderBoards call MTUpdateLeaderBoards directly. I could keep the thread and join it, but that buys nothing except the illusion of concurrency. Whether the body touches Unity APIs that are only allowed on the main thread, and what runs it there, still needs a look.

Once the call is synchronous, both test waits can go. The service test should pin down the exact ordered list of board reports right after the call returns, including board_time at 8000. Separately, the ping loop only checks isDone, which doesn't mean the host was reached. I'll also require ping.time >= 0 before setting conectedToGP.